The cell editor is still written against the old editor base class and the old key and typed-text event arguments. Now that the edit session and its input types have been reworked, this file no longer fits them, and the in-cell editor cannot be built. It needs to move onto the reworked session and input types with its behaviour unchanged. Alt+Enter must still insert a line break. Typing '%' in a wrapping cell must still skip over a trailing '%'. F2 and F4 must still act only without modifiers. Deferred keys must replay with their modifiers. The list separator must still follow the workbook's culture.

Today `CellEditor` derives from an editor-part base and handles keys through event arguments that expose state as properties and fields. It switches on `onNext.KeyCode`, reads `_Alt`, `_Control` and `_Shift`, and marks a key done by assigning `Handled` and `FollowsHandler`. The '%' check compares the char `_KeyChar`. The deferred-key path copies the whole argument with `new KeyArgs(onNext)`. Mode changes go through `_DoSwitchMode`, the separator comes from `Formats.ListSeparator`, and `SetEditText` builds content with `_RangeCell.Target.CreateContent` and applies it with `_SetContent`.

The reworked session exposes these through methods instead. The key input has `Key()`, `AltDown()`, `ControlDown()`, `ShiftDown()`, `SetHandled` and `SetSuppressed`. Typed text comes from `Text()`. Cell details come from `CurrentDetails.WithText`, are applied with `SetDetails`, and the mode is set with `SetModeAsync`, which the other `CellEditor` partial already awaits. `Formats` is now the culture adapter, so the separator is read through `GetListSeparator()`. I still need to confirm that it returns a char, so the comparison with `c` keeps its meaning.

I don't want to rename `EditKey`, `KeyArgs`, `KeyCharArgs`, `EditorPart`, `CellContent` and the rest throughout this file. Instead I'll add using aliases at the top that map those names onto the new types. The switch labels, method signatures and comments can then stay as they are, and the real edits stay confined to member access. I considered a small adapter that wraps the new input and re-exposes the old properties, but that adds a second place to keep in step for no behavioural gain. Aliases are file-scoped, so the other partial can use its own imports without conflict. The base list's `EditorPart` must resolve to `EditSession`, the same base the other partial assumes.

Some spots need care. `FollowsHandler` becomes `SetSuppressed`, and I should check that suppression means the same thing: the key does not also go on to default handling. The '%' test changes from a char comparison to `Text() == "%"`. Any typed input longer than one character, such as a composed string, simply won't match, which is the right outcome. The existing `textLength > 0` guard against an index of -1 on empty text stays as it is. In the deferred path, the replay copy now captures only the key and the three modifiers. It must be built before `SetSuppressed` and `SetHandled` are called on the original, and I need to check that nothing else on the old argument was relied on during replay. In `SetEditText` the caret and selection must still be set after the new details, so their positions refer to the new text.

The other pieces move with this. The `EditSession` base takes on the window and flusher, and `CellFormat` supplies the edit box and reference tracking. Whichever key dispatcher calls `_OnDispatchKey` and the char handler has to pass the new input types. I'll also keep the key set in the pre-dispatch switch matching the one in `_OnDispatchKey`, as the comment asks.

Tests should pin down several behaviours:
- Alt+Enter inserts a line break and leaves the key handled and suppressed, while plain Enter commits.
- Typing '%' in a wrapping cell with caret at length minus one over a '%' moves the caret forward and inserts nothing. Empty text and non-wrapping cells are left alone.
- F2 and F4 with no modifiers are handled, and with any modifier they return unhandled.
- Ctrl+Space and Shift+Space are deferred only while `_HasInitialFocus` holds.
- A deferred key replays with its modifiers intact.
- ',' or ';' counts as a separator only when the culture makes it one.
- `SetEditText` leaves the selection where the caller asked within the new text.